The crash-reporting form calls into its logging and UI helpers through the opaque names `zzc7z` and `zz1a5z`. Nobody reading this file can tell what those calls do, and they don't match the readable helper names the rest of the project probably uses.

I'd like every helper call in this file to go through clearly named helpers, with no change in behaviour:
- logging a line before a crash is reported
- appending recent log output to the crash details
- showing the form as a dialog
- painting its background

This matters because this is the code that runs when the application fails, and it should be easy to read and maintain.

Four kinds of helper calls in this file go through `zzc7z` and `zz1a5z`. `ReportFatal` and `ReportNonFatal` each log a decoded message through `zzc7z.zzccz` before calling `Report`. The detail text built for `crashTextBox` ends with whatever `zzc7z.zzcez` returns, which sits after a decoded heading. The form is shown through `zz1a5z.zz1baz`. `CrashForm_Paint` hands its sender and event args to `zz1a5z.zz1b1z`. The behaviour is fine; the names are the problem, because the intent of each call can't be read at the call site.

The fix is to point each call at the matching readable helper:
- `zzc7z.zzccz` becomes `DebugLog.Log`
- `zzc7z.zzcez` becomes `DebugLog.GetRecent`
- `zz1a5z.zz1baz` becomes `Utils.ShowDialog`
- `zz1a5z.zz1b1z` becomes `Utils.PaintBackground`

No other file is being edited, so those members need to exist already with matching signatures. I should check that before relying on them: a static `Log(string)`, a `GetRecent()` whose result can be concatenated to a string, `ShowDialog(form)`, and `PaintBackground(object, PaintEventArgs)`. I could add thin wrappers inside this file instead, but that would just add another layer of indirection. Calling the shared helpers directly keeps the crash form consistent with the rest of the code.

Everything else stays exactly as it is:
- the `Licensing.Decode` arguments, left untouched and unread
- the order of logging before `Report`
- the `true`/`false` fatal flag
- the `VersionInfo.GetVersion` line

The file also has a branch that sets the text of `form.disableCheckBox` before the form is shown. That branch is unaffected, because only the show call itself changes.

A test should cover three things. First, calling `ReportFatal` and `ReportNonFatal` writes exactly one log entry before reporting, with the fatal flag passed through unchanged. Second, the crash details end with the recent log text. Third, the form still opens modally and repaints its background as it did before.